The AR combat scene is a single object in the combat scene that gets turned on for every AR match and off again afterwards. Because nothing resets it, state from one match can carry into the next. It should be built fresh for each AR match and torn down at the end, the same way the combat HUD already is. The global game state machine should also enter its combat state when a match starts and return to the city when the match ends, so the rest of the game knows a fight is under way.

Right now CombatManager holds a serialized `arCombat` reference to one ARFsm object. When a match starts in AR it switches that object on. At the end it calls `Exit()` if the object is still active, and nothing else happens to it. The HUD is handled differently: `hudPrefab` is instantiated into a private `hud` field on start and destroyed on end. So the AR scene, with its touch controller, tutorials and arena placement, keeps whatever state the previous match left in it. Also, GameFSM is never told about a match starting or ending.

I'll handle the AR scene the same way as the HUD. The serialized field becomes `arCombatPrefab`, and a private `arCombat` holds the clone. The clone is instantiated only when `_inAr` is set. On teardown the null check has to come first, because non-AR matches never create a clone. `Exit()` is still called only while the clone is active. After that I destroy it and clear the field so that a later non-AR match doesn't touch a destroyed object. The builder that wires up this manager has to assign `arCombatPrefab`, and it probably registers the AR object as a resource instead of activating its canvas directly. That needs a look. I'll also switch GameFSM to `combatState` before the combat Fsm enters its intro, and call `GoToCityScene(null, null)` once the match Fsm is cleared. I still need to check that those null arguments are acceptable there.

Tests should cover several cases. After an AR match ends, no ARFsm clone remains. A second AR match gets a new instance. A non-AR match never creates one and ends without errors. GameFSM is in its combat state during the match and back in the city afterwards.